In the Supabase repository for the bank autopilot filing entries, the variable holding the response to the creating insert is named `antwort`. That name says nothing about what the response stands for. It should say that it holds the freshly created row, so the create path reads plainly.

In the create path, the code inserts a new `BankAutopilotAblageZeile` through `_db.Client.From<BankAutopilotAblageZeile>().Insert(...)` and keeps the `ModeledResponse` in `antwort`. It then checks that `Models.Count` is exactly 1 and otherwise throws, with the message "Anlegen ohne Antwort.". It returns `Models[0].Version`. A unique violation is caught separately via `DbUniqueViolation.IstPostgrest`. The generic name `antwort` hides that this response is the inserted row itself. That is what the comment about Representation relies on. `angelegt` states it directly and matches how the new DATEV journal format code names a successful creation.

This is a pure rename inside one local scope, so behaviour does not change. The count check, the exception text, the returned version and the catch filter all stay as they are. The only thing to watch is that all three uses switch together: the declaration, the count check and the return. The method probably does not need a new test. Existing tests for the create path and the conflict handling should keep passing unchanged.